The borrowing-statistics export in the circulation reports is hard to maintain because its local names say nothing. The running totals are called count1, count2 and count3, the second row counter is sorted_stt although nothing is sorted, and the array of tens words used when spelling numbers in Vietnamese is called teens. Readers depend on a comment to learn which counter is which. Please give these locals names that say what they hold, so the totals row and the number-to-words helper are clear to read. The spreadsheet output and the spelled-out numbers must stay exactly the same.

The export walks ngayMuonSachDict and writes one row per key, starting at row 2. While doing so it adds each entry's distinct-slip count into count1. It also uses count2 to bold every fifth row with the test count2 % 5 == 0. A second loop goes through tongSoLuotMuonDict and writes column E by position, using its own row counter sorted_stt and adding the item totals into count3. The totals row at stt + 2 then writes count1 under D and count3 under E. The only thing that tells a reader which total is which is a comment saying that count1 is the sum of distinct slips and count3 is the sum of items.

The numbered names are the whole problem. count2 is not a total at all; it counts rows already written so the bolding cadence can be decided. sorted_stt suggests the second dictionary has been sorted, but the loop just iterates it in insertion order, and the positional alignment comment above it depends on exactly that order. In the number-to-words helper, the array named teens actually holds the tens words "mười", "hai mươi" through "chín mươi". Its comment already says it is indexed by the tens digit, so the name and the comment disagree.

I will rename count1 to totalSlips, count3 to totalItems, count2 to writtenRows, sorted_stt to itemsStt and teens to tens. Once the names carry the meaning, the sentence explaining count1 and count3 adds nothing, so I will drop it. The comment about the totals row sitting at stt + 2 with one blank row stays. I could merge the two loops, or build column E from the same key lookup instead of by position. That would remove the alignment assumption, but it changes behaviour, and the task is to leave output identical. This is a rename only.

Some details must not move. writtenRows has to start at 0 and be incremented after the check, so rows 0, 5, 10 and so on are bolded as before. The Range[stt, 1, stt, 6] call uses stt without + 1, which differs from the data row at stt + 1. It looks odd, but I am not touching it here. itemsStt starts at 1 and is written to E{itemsStt + 1}, the same as sorted_stt. In the number helper, both uses of the array are renamed: tens[hundreds / 10] for values of 20 and above, and tens[1] for the 10 to 19 branch.

All of these are locals inside their methods, so nothing outside the file can refer to them. Still, I should search the file for any leftover count1, count2, count3, sorted_stt or teens, so that no stale reference or comment remains, and make sure the new names do not shadow anything already declared in those scopes. The compiler will catch any missed reference anyway.

A test should confirm the output is byte-for-byte the same. For a small input spanning more than five keys, it should check column D and column E per row, the totals row at stt + 2 holding the sum of slips and the sum of items, and bold on the rows it was on before. For the words helper, checking a few values such as 15, 20, 47 and 99 against their previous spelled-out strings would pin the tens branch.